The WMS capabilities client behaves wrongly in two places. When no LAYERS value is given, the capabilities path is skipped, although the code's own comment says an empty value should go through. GetMap request URLs come out malformed because every value lands in the wrong slot. Both should work so that maps can be fetched. The file should also compile cleanly alongside the other NDK helper changes.

In the capabilities routine, an empty `layer` is given the default "REQUEST". Right after that, the code compares `UpperCase(layer)` against "GETCAPABILITIES" and leaves when they differ. So an empty value always fails the check, which contradicts the comment that empty or GetCapabilities should continue. The default has to be "GetCapabilities" itself. I keep the comparison as it is, so any other explicit value still stops the method.

The GetMap format string begins with a bare `%s`, which I take to be the predefined-parameters prefix, and only then `VERSION=%s`. The argument array starts with `_version`, so every value shifts one place: the version becomes the prefix, XMin becomes the version, and so on. A string probably reaches the first `%d` too. I put `this.sPredefinedParams` at the front of the array and change neither the format nor the later arguments.

I also move `using static LorlaRel.NDK.__Global` inside the namespace. That probably makes NDK helpers win over same-named ones from `LorlaRel.RTL.__Global` instead of becoming ambiguous. A test should pin the exact GetMap URL for a known extent, size and version, and check that an empty layer reaches the GetCapabilities branch.